In endless mode the lucky box never shows up during play, so its buff and the radar marker for it go unused. Each wave should leave one lucky box, with a random damage or defence buff, at one of the wave spawner spots, and the player should be told it has dropped.

When a wave starts, the wave-start code in EndlessModeCtrl resets every WaveEnemySpawnScript in waveSpawns and calls CreateEnemy on each. It then shows the wave tip, sets tipTimer and updates the enemy count. Nothing puts a LuckyBox in the scene. The pickup, the radar entry and the HUD buff bar already work once a box exists, but only the test creates one, by hand. I'll add the drop right after the spawn loop. I instantiate Prefabs/LuckyBox from Resources, place it at a spawner chosen with Random.Range(0, waveSpawns.Count), and set bType to DAMAGE or DEFENCE with equal odds. Then I call ui.DoTipLuckyBox before the wave tip. Placing it at a spawner avoids needing any new scene markers. Boxes the player doesn't pick up stay where they are, so several can pile up over waves. That is intended. This code probably assumes waveSpawns is never empty, and I should check that.

The test scene needs its spawner moved to (5,0,0) so the box lands to the player's right. The test should then run for four seconds and find "LuckyBox(Clone)". It should check the radar x of 5, confirm pickup removes the box, and compare the buff icon against hud.icons by bType, because the type is now random. The slider should read about 0.5 after 15 seconds.